In this effect file, a couple of locals are declared with a placeholder value and then overwritten on the very next line. This happens for `picture` in `GetBitmap` and for `volume` in the sound-command handling. The dead initializations add noise and trip "unused assignment" analyzer warnings. The goal is to remove the redundant assignments without changing behavior.

Right now `GetBitmap` sets `picture` to null and then immediately assigns it the result of `FormEffect.mFileManager.GetBitmap(clFilePath)`. The volume path does the same thing: it sets `volume` to 100, then reassigns it from `pclCom[2]` when there are at least three elements, or 100 otherwise. Both first values are never read. The fix is to fold each declaration into its real initialization. I'm doing the same kind of inline-the-temporary cleanup in the other files as part of one sweep, so that approach fits better than suppressing the warnings.

Behavior has to stay identical. The null check on `picture` still drives the fallback to loading from the file. `Convert.ToInt32` can still throw on bad input, just as before. The scaling by `clExec.mVolume` and the range check afterward are untouched. There is nothing new to test, but existing tests should still show the cache hit and miss paths in `GetBitmap`, and the volume default of 100 when only two arguments are given.